When a device identity comes in as a configuration (with Par elements and no DeviceInfo node), the identification view picks up only the first parameter. The rack, rack number, slot and device name are supposed to come from all the parameters, so the remaining ones are dropped. The view should load every parameter, and the next edit of any identity field, including the rack number, should be sent.

When there is no DeviceInfo node, the load path calls SelectSingleNode("/Configuration/Par") and passes only that one node to UpdateDeviceInfoCustom. The comment says outright that only the first Par is used. An identity spread across several Par elements for rack, rack number, slot and device name therefore fills in just one field. The fix is to loop over SelectNodes("/Configuration/Par") and hand each node to UpdateDeviceInfoCustom. The ref parameter stays as it is, so each node goes through a local. I'm not combining the Pars into one synthetic node, because UpdateDeviceInfoCustom already works one node at a time.

The rack number is the second problem. The constructor sets rackIdenComboBox.Tag to "" so there is a non-null baseline, but rackNum gets no Tag. Its first edit probably compares against a null Tag and fails to send. Giving rackNum the same empty-string baseline fixes that. The test should load a configuration with several Par elements, check that every identity field is filled, then edit a field and check that the change is sent.